The VPU generator tests each carry their own plumbing. Every class works out the test data folder by itself, starts components from the component container with the same boilerplate, and writes the "Controller" model (C file, headers, SMI, A2L) into the program's input folder in its own slightly different way. The system builder and variable description tests also each pin themselves to a named test collection. I want one shared way to read test data, get a component and lay down the controller model, so the test classes only state what they vary and stay consistent as more are added.

Today the variable description tests keep a private DataDirectory pointing at Data/Smi under the base directory. Build copies Controller.c, Controller.h and Osim_VpuPorts.h into in/ one by one, writes the given variable description file, and writes Controller.smi with "Controller.a2l" replaced by that file's name. CreateWriter starts the IVariableDescriptionHandler through ComponentContainer.Default.InitiateLifeCycleForComponent with an empty message list, and the tests read Controller.a2l straight off disk. The system builder tests have almost the same code in their own WriteModel, and the code generation tests have their own OutDir, Values reader and component start-up. None of this is wrong, but it is copied three times, with small differences in which files get written.

The code generation tests already need a common place for running the controller: loading modules from definitions, arranging them and generating code. I am moving that into a shared static CodeGenerationRunner. It is also the natural home for the small helpers: Data(path) reads relative to OutDir/Data, and Component<T>() wraps the container call. With a static using, each test class can call these directly. Writing the controller model belongs on ProgramRunner as WriteController(name, content). It lays down the standard model files and takes one file whose content the test supplies. That one parameter covers both existing callers. The system builder tests substitute Controller.c, and the variable description tests substitute Controller.smi with the A2L reference rewritten.

Ordering in Build needs care. WriteController will probably also write the stock Controller.a2l, which the old Build never did. When the test passes "Controller.a2l" with its own content, for example the A2L with the extra "Gone" measurement, the test's own write must come after WriteController so it overwrites the stock file. So I write the variable description file second. When the file name differs, the stock Controller.a2l is simply an unused extra in in/, because the rewritten SMI points elsewhere. I should check that nothing in the build picks up every A2L in the folder, but the SMI reference should be what counts.

Dropping [Collection("BuildManager")] here and in the system builder tests, and [Collection("WrapperGenerator")] on the code generation tests, changes how xUnit schedules these classes. The comment on the code generation tests says the WrapperGenerator's module class cache is not thread-safe. I still need to make sure these classes cannot run in parallel in a way that hits that cache or the build manager, probably with a setting at assembly level. Removing the attributes must not quietly allow concurrency that broke before.

The imports shrink to match. System.Collections.Generic and the ComponentFoundation namespace are no longer needed in this file, since the List and the container call now live in the runner. The A2L writer tests keep their Platform and CreateWriter shape; only the handler lookup changes.

The existing tests are the pin. The round trip must still give a zero exit code and an .osa whose contents match the addresses from the symbol table. The missing-symbol case must still report the symbol-name-not-found message for Controller_Gone. Both prove Build writes the right SMI and A2L. The system builder tests must keep their broken-C-file exit code of 2 with the gcc error location, which shows WriteController really substitutes the given file.